The offshore-standard criterion that checks the angle of maximum righting arm currently returns no result when evaluated. It should produce a real pass/fail result for whether the maximum GZ lies at or beyond the required inclination. Until then the rule cannot judge a GZ curve.

Right now the criterion's Evaluate override simply returns null, so the OS rule yields nothing for the max-GZ angle check while its sibling criteria are being filled in. The requirement is that the angle at which the righting arm peaks is compared against the required inclination parameter, requiredInclinationMaxGz. Rather than scanning the curve by hand here, I'll reuse the shared EvaluateMaxGzAngle extension from the Library.Common namespace. I'll pass it the intact-condition capsizing results from context.GetCapsizingResultsWithoutDamage() and the parameter value from context.GetParameterValue. That keeps this criterion consistent with other rule sets. I still need to confirm how that helper behaves when there are several or no intact results.

To use the helper this file needs a using for Library.Common. A test should build a GZ curve whose peak is at a known angle, for example 30 degrees, and assert that the computed value is that angle and that it passes against the default limit. It should also override the parameter to a larger value, such as 35, and assert that the check then fails.